When FHorarioLorveLor2 opens, its setup does not happen on its own. The load routine runs only if something attaches it to the form's Load event, and the steps it relies on are missing. So the schedule grid's cells are not tied to their panels, grids and buttons. No cell knows its day, start time or hour count. The careers list, the teachers in the context menus, the subjects menu and the promotions list are not prepared. The form should set all of this up itself every time it opens, and any failure should be reported in a message.

Right now FHorarioUnidadCarga_Load has no Handles clause. Its doc comment says it runs only when something wires it to Load with AddHandler. Its body sets NoJodas to True while the steps run and back to False only if every step finishes. On an exception the Catch shows ex.Message through Menbox. I want the form to own its startup, so I'll declare Handles MyBase.Load and drop that comment. Before I do, I still need to search for any AddHandler that attaches this routine. If one remains, the routine would run twice and NoJodas would toggle twice.

The steps the load sequence probably calls need real bodies. I'll write them as small private subs with no Try of their own. An exception then reaches the Load's Catch, which is what its comment promises. A per-step Try would swallow errors and leave NoJodas False on a half-built form.

For the control references I'll walk the days Lu..Sa and the slots 0..4. Each panel named "P" plus day plus slot carries its cell index in Tag, from 0 to 28. PSa0 has no Tag, so I skip it. From the day and slot I locate DG plus index and the BMate, BProfe, BRese and BHs buttons, and fill the six arrays, each ReDim'd to upper bound 28. Using the Tag as the index, not a counter, keeps the arrays correct even if the designer order changes. One edge case: Controls.Find(...)(0) throws if a name is missing. That is acceptable, because the error lands in the Load's Catch.

Cell metadata comes from those arrays and the headers. Cells 0..24 are Monday to Friday, five per day, so the day is N \ 5 and the slot is N Mod 5. Cells 25..28 are Saturday slots 1..4, so the day is 5 and the slot is N − 24. The day text comes from TxLunes..TxSabado, with order D + 1. The weekday time comes from LBHoraPH and LBHora1..4. Saturday's times come from Label3, Label5, Label7 and Label8, which read like "S:8 hs". I take the text from the third character, apply Val, and format it as "08:00". The slot order is H, with PH as 0. The hour count is CInt of the hours button's text. A non-numeric button text throws, and again the Catch reports it.

For careers I'll mirror FArmadoDeCursos. I select IdC and DenomInter from secuenciacarga left-joined to carreras for the current year, ordered by name. I clear DataSource first and bind only when there are rows, then blank the text so nothing looks chosen. Because of the left join, a sequence row without a matching career shows an empty name. For the teachers, the three ToolStripComboBoxes live in context menus, outside the form. Each needs the form's BindingContext or it lists nothing. Each also gets its own DataView over a single query; sharing one view would make all three move together. The clearing steps empty MenuMates and LBPromos. They also reset the teacher combos by nulling DataSource before Items.Clear, since Items can't be cleared while the combo is bound.

To test, I'll open the form and check that Load runs exactly once without any AddHandler. I'll check that index 0 maps to PLu0 and index 28 to PSa4, and that Saturday slot 1 reads "08:00" with order 1. The careers list should show only this year's entries with empty text, and the three teacher combos should select independently. Finally, renaming a button should make the form show one message, with NoJodas still True.